The fallback page size used when a document has no section properties is named as if it were A4. Its usable width of 9360 twips is actually US Letter minus one-inch margins. The name should match the real values so nobody "fixes" them by mistake. A stray double semicolon should also be tidied.

When the section is null, the page-size lookup falls back to `DefaultA4SizeEmu`. That helper starts from 9360 twips of available width, and its comment describes it as the default page minus one-inch margins, converted to EMU at 635 per twip. 9360 twips is 6.5 inches, which is an 8.5-inch Letter page minus two one-inch margins. An A4 page with the same margins would leave noticeably less width. So the values are Letter and the name is wrong.

I could change the numbers to real A4 instead. That would quietly change how content is sized in every document without section properties, so I'm keeping the behavior and renaming the helper to `DefaultLetterSizeEmu`. It is private, so updating the null-section call site should cover it, though I'll search the file for any other callers. While I'm there I'll drop the doubled semicolon after `ExtensionByMineType()`. A test should pin the fallback width at 9360 × 635 EMU when no section exists.